When a kit is typed into the sale screen, the order gets one line for the kit's own SKU and nothing for its contents. A kit should expand into its component products, each as its own order line, so the sale records what is actually handed over.

In InsertKits the loop walks every row of O_Ds.TMP_ARBOL_SKU. It builds a WMS_SKUS_X_DOCUMENTO row only when r.SKU equals Documento, which here holds the kit's SKU, not a document number; the document is DocumentoSer. So only the kit's own row survives and every component is skipped. The fix is to flip the test so that each tree row other than the kit SKU becomes a line. I rule out dropping the filter altogether, because then the kit would sit on the order alongside its parts and be counted twice. The other fields set on the row and the handling of Linea from SigDetalleDocumento should stay as they are.

A kit nested in a kit is the edge case I am unsure of. It depends on whether the tree keeps the inner kit's own row. If it does, that row is not equal to the outer SKU and would become a line too, so I still need to check how TMP_ARBOL_SKU is filled. A test should type a kit and expect one line per component with the right quantities, and no line for the kit itself. A second test should do the same for a box that holds a kit and a loose component.